The factorial loop counter is named with the dotless Turkish letter "ı", not a plain ASCII "i". It looks like an ordinary i but is a different identifier. That makes the code confusing to read and easy to break when someone types "i" by hand. It should use a normal ASCII name.

In Main, the factorial loop keeps its counter in a BigInteger named "ı", the dotless i. That variable drives the while condition against n and multiplies into result. It is cast to int for ShortenBigInteger, printed in the "{ı}! = …" line, passed to ProgressBar and incremented. C# accepts the character, but it looks almost exactly like "i". Anyone editing the loop who types a plain "i" gets a compile error or, worse, picks up some other variable if one exists. Editors and fonts may also render the two differently.

The fix is a straight rename to "i" at every use inside the loop. Behaviour stays exactly the same: the same bounds, the same cast, the same output format and progress calls. I want to check that nothing else in the method already declares an "i", to avoid a clash. I also want to search the file for any other non-ASCII identifiers. No test change is needed beyond confirming that the program builds and prints the same output.